The experience bar update in the player info panel is hard to read and review. Its locals are named `num`, `num2`, `num3`, `num4`, `num5` and `num6`, so it is unclear which holds the current level's threshold, the next level's threshold, the player's exp, the bar fill or the exp still needed. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: the bar fill, the "next exp" text in both displays, the final-level handling and the level-up trigger.

The method reads the player's info and casts `CurrentExp` to an int. It asks `LevelExt.CalcLevel` whether the level has changed and starts the `levelUp` coroutine if it has. It then looks up `PlayerExpData.DataDict` for the current level and the next one. If there is a next level, the bar fill is the progress between the two thresholds, guarded against a zero or negative span, and the remaining exp is shown in `RewardDisplayerPage1[7]` and `RaidTypeRewardDisplayInfo[6]`. If there is no next level, the current threshold becomes the cap, the previous level's threshold becomes the floor, exp is clamped to the cap, and the bar is set to full. Finally the fill is written to `RewardBar` and, when present, `RewardBar2`.

The problem is naming, not logic. With `num` through `num6` you have to trace every assignment to learn that `num` is the current level's exp threshold and `num2` is the next one. The comments already describe these values in words, such as "progress through the current level" and "still needed", but the variables do not match them. I will rename them to `levelExp`, `nextLevelExp`, `barValue`, `exp` and `expLeft`, so the code reads like its comments.

I considered pulling the two `Show` blocks into a helper, since both branches repeat the same four calls. I am leaving that out. This task is a rename only, and a rename that changes no expressions is easy to check by eye. Restructuring would mix two kinds of change. The same reasoning keeps the `(int)` cast on `CurrentExp`, the `(long)` cast into `CalcLevel`, and the float casts in the division as they are.

Two details need care. First, `num5` and `num6` live in sibling blocks of the if/else, so both can become `expLeft` without a name clash in C#. Second, the final-level branch reuses the threshold variables with shifted meaning: `nextLevelExp` takes the old `levelExp`, and `levelExp` is reset to 0 and then possibly set to the previous level's threshold. The names still fit there, reading as "cap" and "floor" for the top level, and the existing comment explains the shift. I must keep the order of those two assignments exactly as it is, because swapping them would change the cap.

This method is not the only place with such names. Other parts of the codebase use the same numbered locals and get the same treatment: the scene group lookup, the character info level, the store price factor and selling total, and the voice serial pick. Each is a local rename. Nothing outside these methods refers to locals, so no callers need to change. I still need to check that no new name shadows a field or parameter in its enclosing class. `exp` and `barValue` in particular should be checked against members of this class.

Tests should show that the output is unchanged. Using the example in the comments, a level threshold of 1000, a next threshold of 1500 and 1200 exp should still give a fill of 0.4 and show 300 as needed. Equal thresholds should leave the fill at 0. At the last level, exp above the cap should be clamped, the remaining exp should show 0, and the bar should be full. A level change reported by `CalcLevel` should still start `levelUp` once. `RewardBar2` being null already throws at `RewardBar2.gameObject` in either branch, before its null check is reached, and that should not change.